The D88TOOL source has two awkward private names. The helper that checks whether a disk image file can be opened is spelled "FileAccesible", which is a misspelling. The routine that writes an input file into a given disk, track and sector is called "Paste2", which says nothing about what it does. Anyone reading or searching the code trips over both. Please give them correct, descriptive names. Command-line behaviour, arguments and every printed message must stay exactly as they are today. This is a readability cleanup only, with no change to how the tool behaves.

The accessibility helper is a private static bool. Per its doc comment, it succeeds only if the file opens for reading and writing and one read completes, so a missing or locked file returns false. Every disk-touching entry point guards itself with it before doing anything: Paste2, PasteBAS, KillBAS, FilesP6BAS and the track-range routine near the end of the file. Paste2 is the sector-paste routine. It is called from the argument handling with diskno + 1, because the D88 format numbers disks from 1 while users type 0. The names do not change any of that logic, so a pure rename is the right scope.

I'll rename FileAccesible to FileAccessible and Paste2 to PasteSectors. PasteSectors fits because the routine takes a track and a starting sector. It also matches the existing naming pattern of PasteBAS, KillBAS and FilesP6BAS better than a numeric suffix does. I could add a wrapper under the old names, but these are private to the class, and the only file changing is this one. The compiler will flag any missed reference, so keeping aliases would just preserve the clutter.

Every call site has to move together: the one Paste2 call and the five FileAccesible checks, plus the definitions themselves. I'll leave the bodies, the diskno + 1 adjustment, and the Japanese error strings untouched, including the small inconsistency where some messages end with a period and others don't. That punctuation is user-visible output, not part of this cleanup. Behavioural tests aren't really needed beyond a clean build. If anything is pinned down, it should be that pasting to disk 0 still targets the first D88 disk and prints the same success message. It should also check that a locked or missing image still prints "ファイルにアクセスできません" and exits early.